Level 5 does not play as designed. The fish is collected through a separate OnGetFish button, and a "findScroll" button also shows up, when the player should catch the fish by tapping it while it is in the air after OnFishJump. The rice and fish steamers in the first room do not cook. And a child handed another child's dish, such as the sister given the cooked rice, does not react. The wanted level has no stray buttons, a catchable jumping fish, working first-room steamers, and every child rejecting the other children's dishes with the displeased pose.

Right now `Level5` wires the steamers with `Prop(plot, "riceSteamer", 2)` and `Prop(plot, "fishSteamer", 2)`. So the `Use` hooks sit on whichever copy index 2 selects, and probably not on the steamers the player works with in the first room. Nothing hooks the fish itself. The fish comes from a standalone `OnGetFish` button, and a `findScroll` button is left active too. Each `Serving` call lists only three items: the child's meal scored 3, `itemBowl` scored 0 and `itemFish` scored -3. Any other dish, such as a cooked dish meant for another child, has no entry, and the child does nothing with it.

For the fish, I'll make `script.fish` clickable with `Click(script.fish, "OnGetFish")`. Catching then depends on tapping the fish while it is up after `OnFishJump`, and the separate button goes away. I'll also call `NoButton("findScroll")` so neither stray control remains. I'm assuming these helpers hide or replace those objects, and I still need to check that `GameObject.Find` comes back null for both afterwards. The steamers lose the index argument so they bind to the first-room props.

For serving, I could add each other child's dish by hand to the three calls. That would be error-prone and would miss items added later. Instead I'll loop over (child, meal) pairs and build every child's table from `script.itemNameList`: the meal scores 3, `itemBowl` 0, `itemFish` -3, and anything else 1. That needs `System.Linq`. I'm relying on the comment that a score of 1 counts as a wrong dish, which still needs a look. It also means non-food items in `itemNameList`, such as the rod or the walnut, become servable wrong dishes. That is probably acceptable, but worth checking.

The tests should take the level through the new path. `OnFishJump` gives an empty bowl, a short wait, then a tap on `fish` and on `itemMask`. Separately, if the jump is missed, the spray shows, the fish is gone, and the spray clears. A test should assert that neither `OnGetFish` nor `findScroll` exists, that the rice bowl dropped on the first-room `riceSteamer` cooks, and that giving `itemBowlRiceCook` to `sis` gives her pose 2 and `endSis` pose 0. The result and the stored level should still come out as before.